The project still pulls in the old Chart2D charting library through using directives that are no longer needed. Its merge form is also referred to as MergeFilesForm, which does not fit what it actually merges, binary files. Drop the stale chart library references and give the merge form a name that says what it does, so that the code stays clear and keeps building.

The main form's constructor builds every child form. That includes mergeBinFilesForm, which is typed and instantiated as MergeFilesForm, even though the field name already says "bin files". The file also imports Dg.Chart2DLib along with its AxisView and DataSeriesView namespaces. Another file imports a plain Chart2DLib. Nothing in these parts seems to use them, so they are probably left over from an earlier charting approach.

I could keep the old class name and just fix the field, but the field name is the clearer one, so I'm renaming the class to MergeBinFilesForm. That means every reference has to move with it. HeaderChangeForm stores the merge form in a field and takes it as a constructor parameter, so both change. The form's own files and designer partial probably need the rename too, and I still need to search for any other users. When I drop the Chart2D usings, I must make sure no chart types remain in those files, and check whether the library reference can leave the project. A clean build is the real test. Opening the merge form and then its header-change dialog should also still work.